The invoice posting code is hard to read. A flag called "hasError" actually holds true when posting succeeds, so the rollback check reads backwards and invites a wrong "fix". The state-change notification also uses a needless temporary. Behaviour must stay exactly the same.

In the posting block, `trans.PostUpdates(rec)` returns a flag that the code stores in `hasError`. That flag then gates the `RECHNUNG_UEBERNEHMEN` call, which only runs when it is true and `rec.Eibstatus == 4`. The result of `trans.ExecuteCommand` overwrites it, and `trans.Rollback()` runs when it is false. So the value means success, and the name says the opposite. Anyone reading "if hasError, run the next procedure" or "if not hasError, roll back" could easily invert a condition to match the name and break the transaction logic. I'm renaming the variable to `ok`. I'm not changing the conditions, because they are already correct for a success flag and the goal is to keep behaviour identical.

`NotifyStateChange` assigns `sender.GetState()` to a local `cols` that is used only once. I'm passing the call straight into `InvokeDataChange` with the same `CHANGED_SELECTION` event. The order of evaluation and the argument stay the same. Nothing else in the file needs to change. Existing tests should still pass: rollback when `PostUpdates` reports failure, the procedure running only for status 4, and rollback when that command reports failure.